The type that the code casts the game context's current instance to is called LocalPlayer, but it is not only the local player. The actor registry hands back the same type for any actor it finds, monsters and gather objects included. That misleads anyone reading the chat-command handling, the skill casting or the touch targeting, since a "local player" variable can hold a monster. The type should carry a name that says it is the common base for all entities. Every use should follow that name, and in-game behaviour must not change.

In this file, the chat and command handling reaches the player through GameContext.GetInstance(), cast to LocalPlayer each time. The name check for the sender returns false, or returns early, when the name matches the local player's GetName(). Two debug commands call SoundManager StopAll and then play sound 0x3e6 or 0x3e7 over the grid around the player's truncated x and z at height 3.5. The grid runs from four below to four above, exclusive, so it makes 64 plays. Another command plays an effect one unit ahead of the player along the normalized forward vector. The rest teleport to parsed coordinates, toggle an animation through e(), and append a player link built from GetId(). None of this needs anything specific to a local player. It uses the name, id, position, game object, teleport and animation component.

The problem is the name, not the logic. Elsewhere ActorRegistry.FindByGameObject, GetEntity, SelectedEntity and FindNextTarget all return this same LocalPlayer type for arbitrary actors. Those results then get compared against the player's own id, or treated as monsters. So the type is really the shared entity base, and calling it LocalPlayer makes code like the touch handler's "tar" variable read wrongly. I am giving the type a name that matches what it is, EntityBase, in both the App.Tiles and the Gameplay-qualified spellings.

I could keep LocalPlayer around as a using alias, or as a thin subclass. I could also add a typed accessor on GameContext so callers stop casting. An alias or a subclass would leave the misleading name in circulation. A subclass would also make the casts from the registry's results questionable. A new accessor would be a larger change that touches GameContext's contract. So the least risky route is to update every cast and declaration to the new name in one mechanical sweep. That keeps each call site's method calls exactly as they are: GetName, GetPosition, GetId, TeleportTo, e(), GetGameObject, plus H(), f() and ApproachTarget in other files.

The edge case I care about is whether every method used through the old name is really declared on the renamed type, not on something derived from it. If any of them, ApproachTarget or TeleportTo say, turns out to live only on a more specific class, the new cast would not compile. I would have to check where it belongs rather than widen the type. The cast on GameContext.GetInstance() still happens at runtime, so the object it returns must still be an instance of the renamed type. If this is a pure rename that holds, but I will check what GetInstance() returns.

Beyond this file, the same substitution is needed everywhere the old name appears. That covers the touch and joystick handling in the Catalog code, the activity and world-boss dialogs in Game.UI, which use the fully qualified Gameplay name, and the skill-range and auto-target code in App.Tiles. There are probably more call sites. A project-wide search for the old identifier must come back empty once I am done, or the build breaks.

A test should pin down that behaviour is unchanged. A command carrying the player's own name is still rejected. The sound commands still play 64 times around the player. Teleport and the animation toggle act on the player. The appended link uses the player's id. On the touch path, tapping the player's own collider still falls to the ground-move branch, because the ids match.